The secondary frame region adapter registers its behavior on a region under the main frame behavior's name. The key is misleading, and it can make the secondary frame look like the main frame to anything that looks behaviors up by key. Each frame behavior should sit under its own name.

Right now the adapter for the secondary frame checks whether region.Behaviors contains the literal "PrismNavigationMainFrameRegionBehavior". If not, it resolves a PrismNavigationSecondaryFrameRegionBehavior from Unity, sets HostFrame to the region target and adds it under that same literal. The key was probably copied from the main frame adapter and never updated. As a result, a region that already holds a behavior under the main frame key would silently skip the secondary behavior. Code that fetches the main frame behavior by key could also get the secondary one.

I'll give the secondary behavior a key of its own, kept as a BehaviorKey constant on PrismNavigationSecondaryFrameRegionBehavior. Both the ContainsKey check and the Add use that constant, so they cannot drift apart again. The main frame adapter probably deserves the same treatment, which still needs a look. A test should pin down that adapting a region twice leaves exactly one behavior, and that it is stored under the secondary key rather than the main frame key.